The employee-selection control does not give report filters what they need. Its list of selected companies is empty unless multi-company is on, so a report run for the open company alone sees no company and every caller has to special-case it. Reports of companies or branches cannot hide the employee list. Forms cannot switch off the position, cost-centre, department and roster trees, and cannot offer the dismissed employees of all the office's companies in the pop-up menu. The history option also goes by a different name than the one report filters use, such as the new payslip filter.

Today `EmpresasSelecionadas` returns the office's companies from `RadarInstance.GetEmpresasEscritorio` only when `MultiEmpresa` is checked and a company is open. In every other case it returns an empty array. A report like the payslips wants "the companies of the work", and for a single-company run that means the open company, not nothing. So the getter should return an empty array only when no company is open. Otherwise it returns the office's companies under `MultiEmpresa`, or the open `EmpresaAtual` alone. Callers that treated empty as "the open company" probably still work, but they are worth a look, since they now receive one entry instead of none.

The report filters keep a `FiltroHistorico` flag, while this control calls it `UtilizaFiltroHistorico`. I'd rather not rename the settable property and break its users. I'll add a read-only `FiltroHistorico` that mirrors it, so filter-building code can copy like-named values.

For the layout I'll add settable flags for the position, cost-centre, department and roster trees. They default to true so existing forms keep their look. I'll also add a flag for offering the office's dismissed employees in the pop-up menu. Like the existing `ExibirContextMenuDemitidos` and `TreeFiliais`, these are "a look only". The code that builds the trees and the menu probably has to read them, and that wiring still needs checking. Hiding the employee list gets its own property with a backing field, which sets `lista.Visible` to the opposite of the value. The getter returns the field rather than `lista.Visible`, because Visible reads false while the parent is itself hidden, and a form setting this before it is shown would otherwise read back the wrong answer.

A test should pin down `EmpresasSelecionadas` in three states. With no open company it is empty. With an open company and `MultiEmpresa` off it holds exactly `EmpresaAtual`. With `MultiEmpresa` on it holds the office's companies. It should also check that `FiltroHistorico` follows `UtilizaFiltroHistorico`, that the four tree flags start true, and that hiding employees flips the list's visibility while the property reads back what was set.